The editor round-trip test reopens a saved file by calling OpenDocument on an editor that is already shown. This replaces the document under a live page navigator, which throws on paint (reported for 014). The test should instead open the file the way launching the editor with a file argument does.

Right now OpenEditor always builds a MainForm on a new document in a temp library, then turns off rulers. After that the round-trip test calls form.OpenDocument(file). Swapping the document in an editor that is already shown leaves page navigator nodes with no owner, and those nodes throw when painted. That is a problem in the editor itself. What this test needs to check is load fidelity: one ElementRectangle on the active page. So it should copy how Program.Main opens a file given on the command line, which is to load it right after constructing the form and before anything else.

I give OpenEditor an optional file parameter and call OpenDocument right after the constructor, before ShowRulers is set and before whatever later shows the form. Callers that pass nothing still get a new document. The test then checks the loaded page's elements as it does now, and gets there without a document swap.